The projectile and spawning scripts carry redundant casts and type checks: an explicit int cast on the raycast layer mask, an `is IAmmoAI` test on a value that probably already has that type, and `as GameObject` after `Instantiate`. They make the code noisier and should go, with gameplay behaving exactly as now.

In `AmmoAI` the projectile moves forward, raycasts 0.1 units ahead with `(int)target_mask`, and on hitting something tagged `target_tag` it either lets `iAmmo` work out armour damage or falls back to the default path. After the hit it calls `iAmmo.HitToObject()`. Both guards use `iAmmo is IAmmoAI`. If `iAmmo` is declared as `IAmmoAI`, which is probably the case, that test is only a null check written indirectly, so I'll write `iAmmo != null`. For an interface-typed field both forms compare references, so I expect no change in which branch runs. `target_mask` is probably a `LayerMask`, which converts to int implicitly, so the cast can go.

The same cleanup applies to the `Instantiate(...) as GameObject` calls in `AI.Shot`, the `TowerAI` platform spawn and `SpawnUnitsGroup`. These only compile without the cast if `ammo`, `prefabPlatform` and `unitPrefabs` are typed as `GameObject`, and I still need to confirm that. A test should check that a projectile still damages a tagged target both with and without an `iAmmo`, that `HitToObject` still runs, and that the layer mask still filters hits.